The name component's accessors don't match how the code around them uses them, so the build is broken. The editor panel already reads the locale as `NameLocale()`. Some callers treat `NameComponentData` as a method, but it is a property. I want locale and game-object type to be read and written through method calls, and every caller to compile again without any change in behaviour.

Today `NameLocale` and `GameObjectType` are plain get/set properties backed by `myNameLocale` and `myGameObjectType`. The editor panel already calls `nameComponent.NameLocale().String`, which can't bind to a property. Meanwhile some callers invoke `NameComponentData()` even though it is read as a property (`NameComponentData.String`) and set through `SetNameComponentData`. C# won't let a property and a method share a name, so I can't just add methods next to the properties. I'll replace each property with an overloaded pair: a parameterless getter and a one-argument setter with the same name. That keeps the call sites readable and fits the method style the panel expects. I'll leave `NameComponentData` as a property and point its callers back at property syntax.

Inside the class, `FireNameEvents`, `serialize` and `unSerialize` have to switch to the call forms. The "name.locale" key, the `isNullOrEmpty` guard and the null-conditional on the type string stay as they are. Outside the class, the debug-string helper and the selector-registry lookup need `GameObjectType()`. The entity-removal listener needs the property form of `NameComponentData`. Any other code that assigned these properties probably needs a look too. A test should round-trip the locale through serialize/unSerialize, skip writing it when it is empty, and check that `FireNameEvents` still fires the typed event only when a type is set.